The main viewer form is cluttered with throwaway temporaries. Its mouse handlers fetch the active interactor into a local only to ask it for its transfer function, and its diagnostic console messages (window resize, tab selection, missing renderer) are built through a chain of boxed `object` locals and reused string variables. This makes simple code hard to read and easy to break, for example by swapping width and height. Please tidy these spots so each does its work directly, as elsewhere in the project. Console output text, argument order and mouse behaviour must stay exactly the same.

Right now the three mouse paths in this form all do the same thing. The two branches that hand the event to the transfer function with codes 0 and 2, and `OnMouseDoubleClick` with code 1, each store `TheViewer.getActiveInteractor(TabRenderer.SelectedTab)` in a local called `tmpinter`. They then call `GetTransferfunction()` into `tmp`, check it for null, forward the event and call `TheViewer.Render()`. The interactor local is used only once. I can chain the two calls and give the result a name that says what it holds, `transferFunction`, without changing any step.

The logging is where the noise is worse. In the resize handler, after the `TheViewer == null` guard, the client height goes into `object t1` and the width into `object t2`. Then `tmstr2` becomes the height string and `tmstr` the width string, and the message is formatted with `tmstr` first. So the message reads "Resizing Window" followed by width, then height. The crossed names are exactly what makes this easy to get wrong. I'll pass `picViewer.ClientRectangle.Width` and `Height` straight to `String.Format` in that order. That keeps the printed text the same and makes the order plain.

The tab selection method reuses `t1`, `t2`, `tmstr` and `tmstr2` across three messages. Two of them print "Selected Tab" with `curtab.Name` first and `tabIndex` second, under the tag "WW". The third, inside the renderer loop, prints "No Renderer … found for" with `foundRenderer` first and `TabRenderer.TabPages[k]` second. I'll check the argument order against the old `t1`/`t2` assignments for each of the three before I inline them. Because the locals are shared, the second "Selected Tab" message reads `tabIndex` and `curtab.Name` at the point where it is printed, not where the first one was. Inlining keeps that, since both expressions are still evaluated at that same spot. Boxing through `object` gives nothing here, because `String.Format` boxes value types anyway, so dropping the `object` locals changes no output.

I'm choosing to inline rather than add a small logging helper, even though the repeated `Console.WriteLine("[{0}] {1}", tag, String.Format(...))` shape seems to invite one. The same cleanup is going into the transfer function texture message, the interactor error message, the arrow renderer and the importer. They all keep the existing two-level `WriteLine`/`Format` shape, and I want this form to match them. A helper would be a separate decision for the whole project.

Edge cases are few, because this is meant to be purely a readability change. The null check on the transfer function stays as it is. The interactor that `getActiveInteractor` returns is dereferenced directly, exactly as before, so how a missing interactor is handled does not change here. It probably deserves its own look, since that method can return null when it catches an exception. The resize guard still returns early before anything touches `TheViewer`. Tab index handling, the `tabIndex >= 2 && tabIndex < end` condition, page reinsertion and `SetRenderer` all stay untouched.

A test should pin down the console text. Resize the form to known client dimensions, capture standard output, and check for "[Mainframe] Resizing Window" followed by the width and then the height. For tab selection, check that both "[WW] Selected Tab" lines show the tab name before the index, and that the missing renderer line shows the renderer before the tab page. For the mouse paths, a stub transfer function can record the code it receives, 0, 2 or 1 for the double click, and confirm that a render follows. It can also confirm that nothing is forwarded when the transfer function is null.